The ARM code generator's absolute-value path is wrong for non-negative inputs. Negative values come out correctly, but when the input is zero or positive the destination register is never written, so it keeps whatever stale value it held. Abs must return the input unchanged in that case.

The sequence first compares Reg1 against zero. Everything after that is LT-conditioned: loading the uint.MaxValue (-1) constant from the literal pool into register28, then a multiply of Reg1 by it into RegDest. For a negative input that produces the magnitude, as the comment's -5 * -1 = 5 example says. For a non-negative input no instruction fires, so RegDest is left untouched. The comment even states this outright, as though it were intended. That only holds up when RegDest happens to be Reg1, and nothing here guarantees it.

The smallest fix is one GE-conditioned CodeMove from Reg1 to RegDest after the multiply and before register28 is freed. It covers exactly the cases that the LT instructions skip, and it avoids reworking the sequence into an unconditional move followed by a conditional negate. Zero falls under GE and is copied. INT_MIN still wraps back to itself under the multiply, which this change does not affect. The comment needs updating to match. A test should check abs of a positive value, zero and a negative value, each with RegDest different from Reg1.